When a stored calculation is compared with what is in the input boxes, the form reports that the values were changed even though nobody edited anything. This probably happens whenever a dimension has a decimal fraction, such as a panel width or offset of 32.7. The user is then wrongly told that the inputs differ from the saved result. The check should report "unchanged" whenever every box still holds the value that was stored. A real edit must still count as a change.

The routine reads the stored values back from file 1 with Input into variables such as HOEHE, Bandbreite, Grossfalz, Kleinfalz, Dehnungsabstand, DeckBREITE, the three ZUGABS values, DeckBREITE1 and Mass_Seitenblech. It compares each one with Val of the matching text box and jumps to Erg_Geaendert_ja on the first mismatch. Werte_wurden_geaendert is set to "nein" only when it reaches the end of the comparisons with every field matching. SEITE and Einheit are strings and are compared as text, so they are not affected.

The trouble is the numeric type. Val always returns a Double. These variables are probably declared as Single, so in each comparison the Single is widened to Double before the test. A value like 12.3 held as a Single widens to something like 12.300000190734863, while Val("12.3") is the nearest Double to 12.3. The two differ, so the comparison says "changed" for an untouched box. Whole numbers and fractions such as .5 or .25 can be held exactly in a Single, so they compare equal. That would explain why the fault only shows up with some inputs.

My fix is to narrow the Val result to Single with CSng before comparing. The stored value probably came from assigning Val of the same box to the Single variable in the first place. Narrowing the text the same way therefore gives the identical bit pattern when nothing was typed, and a different one when the user did change the number. I considered comparing with a small tolerance, but that needs a threshold that suits both cm and mm and could hide a real edit of a small amount. Turning the variables into Double would touch the stored format and every other place that uses them, which is far more than this check needs. CSng keeps the comparison exact and matches the precision the data already has.

Val's other behaviour stays the same. It still reads only the leading number, so "12 cm" compares as 12, and an empty box still gives 0, which CSng keeps as 0. The early GoTo on the first mismatch also stays the same. It leaves the remaining fields unread, and that is fine because the file is closed at the label. The mode-specific fields between HOEHE and Bandbreite, such as the fields read only for "drei Seiten", still need a look, and so does W_unten, which is read before the HOEHE comparison. If they compare a Single against Val in the same way, they need the same narrowing.

Some related work goes along with this. In the unit handlers, the demo-mode preset of Bandbreite (40 in cm, 400 in mm) has to be written into TextBox_Bandbreite before Werte_vom_Monitor_holen runs, because that recalculation reads the box. The test helpers also gain a way to pick a radio button the way a click does: focus, check, mouse up. This lets side and mode selection go through the real handlers.

A test should save or compute a result with fractional values that a Single cannot hold exactly, for example a panel width or offset with one decimal. It should then run this check without touching any box and assert that the values count as unchanged. A second case should edit one box by a small amount and assert that the change is still detected. Integer-only inputs should keep behaving as before.